In S_Roland_8, the field that stops a second follow-up hit from being queued in one cast is called `flag`. The name does not say what it guards, so anyone reading SkillUseSingle or SkillKill has to trace both methods to see why a kill after a single-target use queues nothing. The field should get a name that states its purpose. Behaviour must stay exactly the same.

Today `flag` is set to 0 at the start of SkillUseSingle. On a single-target use, that method queues an S_Roland_8_Plus hit through BattleSystem.DelayInput and sets `flag` to 1. Otherwise `flag` stays 0. SkillKill queues the same follow-up only when `flag` is 0, then sets it to 1. So on a multi-target use only the first kill queues a hit, and a single-target use never ends up with two. The int works as a "follow-up already queued this cast" marker, but nothing in its name says so. I am renaming it to `followUpQueued` and updating the comment in SkillKill to match. I am keeping the int and its 0/1 values rather than switching to a bool, so the change stays a pure rename and the comparisons read the same as before. The companion S_Roland_8-style class in another file gets the same rename, so the two stay parallel.

Nothing outside these methods should touch the field, but a search for other uses is still worth doing. A regression check should confirm three things. A single-target cast queues exactly one extra hit, even when it kills. A multi-target cast queues one hit on the first kill. Later kills in that multi-target cast queue nothing more.